Deleting a branch level in the editor can corrupt the level that moves into its slot: it ends up with the deleted level's values. Deleting a level should leave every other level unchanged and select the previous level, or nothing if the first level is deleted.

Right now the delete handler first removes the level from `mPM.GetParam().BranchLevels`. It then calls `cbBranchLevel.Items.RemoveAt(mCurrBranchLevel)` and sets `SelectedIndex` to `mCurrBranchLevel-1`. `RemoveAt` and the `SelectedIndex` assignment can both fire the selection-change handler while `mCurrBranchLevel` still points at the deleted slot. That slot now holds the next level. The handler probably commits the form fields to the "current" level before it reads the new one. If so, it writes the deleted level's fields into its successor. The existing comment already warns about this reentrancy. There is a second problem: the later `mCurrBranchLevel-1` reads a field that the handler may already have changed.

My fix is to copy the index into a local and set `mCurrBranchLevel` to -1 before touching the combo box. That way no level counts as current during the selection changes. Then I remove the item and select `level-1`, which gives -1, meaning no selection, when the first level is deleted. I still need to check that the selection handler really skips its write-back when the index is -1. A test should delete a middle level and confirm the following level's values are unchanged. It should also confirm that the previous level becomes selected, and that deleting level 0 leaves nothing selected.